In the form tests, the tag that the second rifle (serial R-2) carries is typed out as a raw string in half a dozen places. It appears when the record is inserted, when it is looked up, when it is put on the simulated RFID field, when the dialog is waited on, when the field file is deleted and in the final asserts. The other test tags (Radio2, Badge2, Supervisor and so on) already have names. This one should get a name too, so the re-tag test reads clearly and a change to the value cannot leave one occurrence behind.

At the top of FormTests a set of private constants names the tags the tests use, such as Radio2, Badge2 and Supervisor. The rifle with serial "R-2" does not follow that pattern. Its tag, "E004010000009999", is written inline when the record goes in through DBM.InsertAssRec. It appears again when the test fetches it with DBM.GetAssetByTagID, hands it to PutTag, waits for ea.lblTagID.Text to equal it, deletes its file from Field, and reads it back twice in the closing Assert.Equal. The value is the point of the test: another rifle is re-tagged onto exactly this tag, and the save must be refused. So every occurrence has to match, and a typo in any one of them would quietly change what the test checks.

I want a private constant declared next to the others, after Supervisor, holding the same string. Each inline use in this test should refer to it. I considered using R2.TagID after the record is fetched, but the insert runs before R2 exists. Mixing a record property with a literal would also be less clear than one name used throughout. A constant also matches how the rest of the file handles tags.

Behaviour must not change. The constant carries the same value, so the inserted record, the field file name, the label the dialog shows and the lookups all stay exactly as they are. After the save, the test still expects R-2's AssetID and Shift to be untouched. It still expects the old Rifle tag to be gone, Rifle2 to still hold the first asset with serial "R-9", and two rows in Assets. I should make sure the File.Delete under Field uses the constant as well. If it did not, a leftover file would keep the tag in range for later steps. Bob's tag, "E004010000008888", appears only once here, so I will leave it inline for now.

Elsewhere, frmCheckInOut is being changed to call PauseReader whenever a tag is processed, instead of only when RFIDReaderState is AutoScan. That does not touch anything in this file, and this file changes nothing about it. It is worth running the form tests together afterwards anyway, since they drive the reader through the same field directory.

As for verification, nothing new needs asserting, because this is a rename inside the test. The re-tag test should pass exactly as before: the dialog's label reaches the R-2 tag, btnSave is pressed, and the duplicate tag leaves R-2's record unchanged. A search for the raw value should find only the constant's declaration.